Three problems on the pallet detail screen. After confirming a document and reloading, the list jumps back instead of staying on the document just confirmed. Ticking the "locked" filter has no effect: locked documents never appear. Reading a label whose reference matches no row in the list crashes the page instead of just sounding the notification. Fix all three so operators keep their place, can see locked documents, and are not thrown out mid-scan. Errors elsewhere should also not leave the busy indicator stuck.

When the detail rows reload, the code rebuilds PiatDtlToShow from PiatDtlRows and re-applies the filter, but nothing brings the user back to the document that was just confirmed. Once the filter has run, I can look up that document's position by comparing IDDocumento with idDocScrollTo and call CurrentPage.ScrollTo with the index. The collection can be null, so the lookup must fall back to -1. I only scroll when idDocScrollTo is positive and the index was found, so a refresh with no target, or a document the filter hides, leaves the view where it is. I still need to check that PiatDtlToShow is the collection the page actually binds after filtering, or the index will be wrong.

In ApplyFilter, ChkDocLock changes the filter signature, but the states list only ever gets CON for ChkDocEnd and DACON for ChkDocToDo. Locked rows are therefore never in the allowed states. The fix is to add EN_MANDOC_STATE.BLO when ChkDocLock is set, the same way as the other two. IDViaggioToFilter stays as it is, and the comment about it needs updating.

In the label handling, FirstOrDefault(...).State throws when no row has the label's IDRif. With a null-conditional read, docType becomes null, the comparison with DACON fails, and only the notification sounds. The busy flag on error paths and the label-state list in the manager probably need similar null and exception handling. Tests should cover the following: with lock checked, BLO rows appear; a label with no matching row does not throw; the list scrolls only when the target document is visible.